TCommentOnSqlStmt exposes its commented-on object name through an unclear type named `aw`. Anyone calling getObjectName or setObjectName can't tell what they are working with. The accessor and field should use the project's readable object-name type, so the public surface is understandable and consistent with the other statement classes.

Right now TCommentOnSqlStmt keeps objectName as an `aw`, and getObjectName returns that same type while setObjectName accepts it. The name says nothing. Elsewhere in the codebase the same role is being moved to TObjectName: TExpression's operands and sequence name, the resolver resolve overrides, and the attribute node's addAttributeRefToThisNode. `bn` is likewise becoming TResultColumn. If I left this statement on `aw`, it would no longer line up with those callers. I'm changing the field, the getter's return type and the setter's parameter together so they stay matched. Adding a wrapper or an overload instead would only keep both names alive.

The message, dbObjectType and dbObjType members keep their types. Any code that still says `aw` when it calls these two methods needs a look, and so does anything that casts their result. A compile check of the whole solution, plus a parse of a COMMENT ON statement that confirms getObjectName returns the expected name, should pin this down.